The network client tests are slow and fragile. `RefusedLoginCallsLoginFailOnly` checks that nothing comes after a refused login, and to do so it waits the full ten-second deadline every run. Several tests also block the test thread synchronously on the server task, which xUnit flags. The aim is for the "nothing else happens" check to finish quickly and for the tests to wait on the server task without blocking. The assertions must stay the same, so that the tests keep catching the same failures.

`_waitLog` pumps task-manager frames until the client's log reaches a count, with a hard-coded ten-second deadline. That works when the count is expected to arrive. But `RefusedLoginCallsLoginFailOnly` calls `_waitLog(client, 2)` to prove that no second entry appears after "LoginFail". Reaching the deadline is the success path there, so the test always burns the whole ten seconds. I'll give `_waitLog` an optional duration in seconds that defaults to 10. Every existing caller keeps its current timeout, and this one negative check can pass a short window like half a second. I'll add a comment there saying nothing should follow the refusal. I'd rather not shorten the default for everyone: positive waits exit as soon as the count arrives, so a long deadline costs nothing there and only guards against slow machines.

Separately, three tests call `server.Wait()` on the listener task from a synchronous test method. That blocks the test thread and is the pattern xUnit's analyzer warns about. I'll make `LogsInThenSendsAndReceivesFramedMessagesOnTheMainLoop`, `RefusedLoginCallsLoginFailOnly` and `LogoutEndsTheConnectionWithoutCallback` return async Task and await the server. `Task` is already in use for the server, so the needed namespace is probably already imported. The frame pumping in `_waitLog` stays synchronous, because the task manager is driven manually on the test thread.

The edge case is the short window. Half a second is short compared with the default, but the refusal has already been logged and the server task has completed before the negative wait starts. A stray callback would most likely show up within that window. The assertion that the log is exactly the single "LoginFail" entry stays the same.